Enemy1 instances that are reused after dying come back in a bad state. Their CharacterController shape can differ from the original. They may not start in a clean Idle state. They can also keep a stale attack subscription and player reference. Reused enemies should behave exactly like freshly spawned ones.

Awake grabs the CharacterController, enables it and resets visuals. Then it calls setState(StateName.Idle) and clears isDestroy. It does not restore the controller's height, radius or center, though other code probably changes these (for example during a death or knockdown) and leaves them changed when the object is reused. setState may also be a no-op or do the wrong thing when it compares against the current state. So if state still holds the old value, the Idle transition may not reset things properly. The UnderAttack handler on atcEvent and the m_playerController reference also survive reuse. That can lead to duplicate handlers or the enemy acting on a stale player.

I'll record the controller's original dimensions the first time Awake runs, guarded by a ctrlSaved flag, and reapply them on every later call. Hard-coded values would drift from the prefab, so I'm not using those. I'll assign state = StateName.Idle directly before calling setState. I'll unsubscribe UnderAttack and null m_playerController, on the assumption that the subscription is re-added later. That assumption still needs a check. A test should reuse an enemy after its controller was shrunk and assert that the original dimensions come back, that the state is Idle, and that UnderAttack fires once per attack.